The pause menu script is cluttered with explicit `(bool)` casts wherever it checks whether a found GameObject or component exists, for example when looking up the player car, its checkpoint component, or the "level control" object. These casts make the code read as if it were doing something unusual, when it only tests whether the object is present. I want these checks to read like ordinary idiomatic Unity code, with no change in behaviour, so the menu logic is easier to follow and maintain.

Right now, `pauseMenu` tests objects with casts like `(bool)playerCar`, `(bool)carp` and `(bool)levelControl`. These cover the player lookup through `GameObject.FindWithTag("player")`, the `playerCheckpoints` reference in the race-over condition, and the "level control" lookups in the game-over screen, the race-finished handler and the race-finished display. Each cast calls Unity's implicit bool conversion on `UnityEngine.Object`. That conversion returns false for a real null and also for an object that has been destroyed but whose managed reference remains. So the cast is only noise, and the condition already means "this object exists".

I am dropping the cast and writing the object straight into the condition, as in `if (playerCar)` and `if (levelControl)`. In the combined condition it becomes `carp && !displayRaceOVer && ...`. This compiles to the same implicit operator, so behaviour stays the same. I am deliberately not using `!= null` or `is null`. Unity's overloaded `==` would treat destroyed objects the same way, but `is null` and `?.` skip that overload. They would treat a destroyed `carp` or `levelControl` as still alive and could change what happens when the race ends. The implicit bool form keeps exactly the current semantics.

Nothing else in these methods changes. The `playerCar == null` check at the top keeps its existing form. Other scripts probably have the same cast pattern and should get the same treatment for consistency, but that still needs a look. No new test is really needed. A quick play-through should confirm three things: the player car and checkpoints are picked up, the race-over screen fires on the final lap, and the game-over and race-finished screens still show scores when the level control object is present.